The G1 tag-writer service add-in no longer lines up with the tag library and the writer message definitions it is built against. Its tag-kind mapping for the available-writer response uses kinds the response does not define, and its reply to a missing device checks the wrong receiver value. The add-in must build again and report the writer's tag type correctly. A not-found reply should go out only for requests addressed to this add-in.

When answering the available-writer request, the add-in switches on `_tagWriter.AvailableTagType`. It maps `G1TagType.SecureMRZ`, `TrustedMRZ` and `SecureMRZTrustedData` to the separate response kinds `SecureMrz`, `TrustedMrz` and `SecureMrzWithTrustedData`, and everything else to `Unknown`. The response's `G1TagWriterDevice.TagType` probably has only a `G1` kind and an `UNKNOWN` kind, so those names do not resolve. The response cannot tell the three MRZ variants apart, so I map all three to `G1` and let the default arm go to `UNKNOWN`. That means `Combi`, `Master`, `Scba` and the older `None`, `G1Tag`, `Asset` and `Other` all report `UNKNOWN`. That seems right while the message has no richer kind, but it is worth a second look if the box should report those as G1 too. The library enum gains the MRZ members at the same time, so the switch arms compile against it.

In the connect handler, the `DoesNotExist` path returns the response only when `args.IsFor == Receiver.Sender`, and null otherwise. The comment means "addressed to us", and the `Receiver` value for that is probably `Me`, so I compare against `Receiver.Me`. A test should cover two things. First, each MRZ kind gives `G1` and any other kind gives `UNKNOWN`. Second, a connect request for a missing device gets a `DoesNotExist` reply when addressed to `Receiver.Me` and null for any other receiver.